Two server calls go wrong. Purchase verification always sends the device's platform, not the platform the verification method specifies, so a receipt can reach the server tagged with the wrong store. Declining a guild invite uses the revoke-invite call, which is meant for another purpose, so the decline is probably not recorded. Verifications should send their own platform, and declining should be a distinct server action.

At the moment callAPI assigns args["platform"] from GetPlatform() with the indexer. That overwrites any value the caller set earlier. VerifyPurchaseIOS adds "platform" as "iOS", and the other purchase verifications probably do the same with their own store names. All of those values are then replaced by whatever GetPlatform returns, so the method's fixed platform never reaches the server. The existing comments even describe this overwrite. I'll make callAPI fill in "platform" only when args doesn't already contain it. Every other call leaves the key unset, so they keep sending GetPlatform() as before. I'll drop the comment on VerifyPurchaseIOS that says callAPI sets the platform again, since it will no longer be true. I could also remove the explicit platform from the verification methods, but that would send the current device platform instead of the store the receipt comes from, which is the bug I'm fixing.

For guilds, GuildManager.DeleteGuildInvite currently calls RevokeGuildInvite and passes it a guild ID, while RevokeGuildInvite takes a user ID. I'll add a "declineGuildInvite" call that takes guild_id, shaped like acceptGuildInvite, and have the manager use it. Tests should check that a VerifyPurchaseIOS request carries "iOS" regardless of the device, that ordinary calls still get GetPlatform(), and that declining sends declineGuildInvite with the guild ID.